The beam spacing dialog no longer builds. Its panels (the plain, paired and combo dimension panels) now expose their grids, selector rows, value editors and numeric inputs as properties typed with the readable controls library. The dialog still calls them through the old, unclearly named adapter layer, with method-style accessors. The dialog should build against the current panels and behave exactly as before. Switching distribution type must still show and hide the right rows, edits must still reach the model parameters, and model changes must still refresh the inputs. This matters because the panel refactor is blocked until the dialog follows it.

Today the dialog builds its distribution controls from three panels. For the mode selector frame it asks for the grid with a method call, and it hooks the axis panel's combo through `unitCombo.Combo().AddSelectionHandler`. When the selection changes, it reads the value with `Combo()?.SelectedItem()?.Value` and casts it to the distribution enum. It then hides or shows the second and third selector rows with `Gone()` and `Visible()`. It subscribes `ValueChanged` and `FocusLost` on each panel's value box and on the offset inputs returned by `FirstValue()` and `ThirdValue()`. It pushes model parameters into the inputs with `SetValue`, and writes edits back through `ParameterBinder.UpdateParameterValue`, using `InputControl()` to reach the inner numeric control.

The panels have changed underneath it. `Grid`, `FirstValue`, `SecondValue`, `ThirdValue`, `SelectedUnit` and the selectors are properties, not methods. The values are `App.Controls.NumericInputWrapper`, the selectors are `App.Controls.TableRow`, and `valueBox` is an `App.Commands.ParameterEditor`. The combo is reached through its `Model`. Every call site here that uses the old accessor style or old member names stops compiling.

I want a one-to-one translation and no behaviour change. The mappings are: `Grid()` becomes `Grid`, `Combo()` becomes `Model` with a selection-changed handler, `Gone`/`Visible` become `Hide`/`Show`, `FocusLost` becomes `LostFocus`, and `SetValue` becomes `BindParameter`. On the wrapper inputs I use the handler-registration methods, and the inner control comes from `GetNumericControl()`. Write-back goes through the parameter extension that reads from a control. I could add shim methods on the panels to keep the old calls alive, but that keeps the unclear layer around. Instead I add using aliases: `DistributionType` for the spacing model's enum, and `UnitValue` for the numeric wrapper. That way the `sender is UnitValue` checks and the enum switch read the same as before. The other aliases keep the rest of the file's references short.

The traps are in the details. `ComboDimensionPanel` documents that `SecondValue` and `FirstValue` are each tied to the selector whose name does not match. I must keep every `FirstValue`, `SecondValue` and `ThirdValue` reference pointing at the same member as now, and must not try to "fix" the names. The switch must keep its exact pairs. SameBetween hides the second row and shows the third. Route shows both. RandomWithGap hides the third row and shows the second. The null-conditional chain on the combo value must stay, so an empty selection returns early. The focus-lost handlers pattern-match on the sender: `NumericInputControl` for the value boxes and the wrapper for the offset inputs. I probably need to confirm that `ParameterEditor.LostFocus` and the wrapper's handler registration still pass senders of those types. If they do not, the write-back quietly does nothing.

Other things need a look. The other spacing panels and `SpacingPanelBase` may still use the old style. The `using static E.SpacingModel` import must not clash with names already in this file. The `userInterfaceType` guards must stay as they are. They compare against specific resource strings and decide which inputs skip the refresh.

A test should cover several things. Choosing each of the three combo entries should leave the right rows visible. Editing the distance, the offsets and the count should update the matching model parameters when focus leaves the input. A `PropertyChanged` on the radial, axis and value settings should refresh the bound inputs, with the same guard exceptions as now. It is also worth checking that the frames still lay out, because each panel's `Grid` is what ends up registered in `callFromPropertyWindow`.